Several tests that check the game logs no exceptions each repeat their own code to subscribe to Application.logMessageReceived, collect exceptions and unsubscribe. The copies have drifted, and one never unsubscribes when an assertion fails. The tests want one shared, consistent way to gather logged exceptions during a block of play.

Today OrdersTrainTests, ConsoleTests and HostTests each build a List<string>, attach a LogCallback that keeps LogType.Exception entries, run the play, detach, and assert the list is empty. The copies differ. Some keep message plus stack, HostTests keeps only the text, and one ConsoleTests copy joins text and trace with no separator. The demo test also has no try/finally, so a failing assertion leaves its handler attached and it keeps catching logs in later tests. Since GameWorld tests and HostTests both derive from TestWorld, I'm adding a protected static helper there. It takes an Action, subscribes, runs it inside try/finally, and returns the exceptions, each as the message, a newline, then the stack.

Returning the list rather than asserting inside the helper lets the demo test keep its narrower check. It filters for entries containing "DemoMode" after the call, which now matches the message as well as the stack, a slight widening. Assertions inside the Action still throw through, and the finally still unsubscribes. The collections using drops out of OrdersTrainTests. HostTests now compares message plus stack, so a failure there shows the trace as well as the text.